In the recurring-transactions-by-type report, the type selected in the filter ribbon after a data load does not always match the template type that was actually queried. The ribbon should always show the type the displayed data was fetched for, so users are not misled about what they are seeing.

Right now, after `dataParameters` is filled (from `GetDataParameters()` when needed), the code sets `SelectedTxnType` on the `RecurringTransactionsByTypeFilterRibbonView` from `GetReportParameter<int>("REPORTTYPE")`. The comment says the ribbon should match the type just queried, but that value comes from a different source than the query. `GetReportParameter` probably reads the current report parameter state, which can differ from what was captured in `dataParameters`. That is likely the case when parameters were passed in rather than rebuilt. The query uses `dataParameters`, so the ribbon should read from the same place.

I'll read `dataParameters["REPORTTYPE"]` and convert it with `Convert.ToInt32`, which means adding `using System`. The entry's stored type is probably not always a boxed int, and a direct cast would fail on other numeric types or strings. A missing key would throw, so I should check that `REPORTTYPE` is always present in both paths. A test should load the report with explicit parameters whose REPORTTYPE differs from the current report parameter, then assert that the ribbon shows the queried type.